The Backflush wizard's help calls, and the same ones in the GC calculators, do not reliably reach the shared GC7890 driver help routines that open a compiled help page or an HTML page in the browser. Help from these tools should open the driver's help the same way the driver does.

Both ShowHelp methods here forward to a bare HelpInfo: the CHM variant calls ShowChmHelp with baseName and fileExt, and the HTML variant calls ShowHtmlHelp with baseName and baseDir. Inside Agilent.Analytical.BackflushWizardStd, that unqualified name does not clearly bind to the driver's class in Agilent.Analytical.GC7890. It could pick up another HelpInfo through an import or the enclosing scope, or it could be ambiguous. I still need to check which case applies, but either way the call depends on name lookup rather than on the intended target. GCCalcs has the same two calls and needs the same fix.

I will write the target as GC7890.HelpInfo. That resolves from the shared Agilent.Analytical parent namespace, so it is explicit without spelling out the full path. I prefer this to a using alias or to renaming a local type, because it is the smallest change and it is identical in both files. The arguments and the unused gcType parameter stay as they are. A test should confirm that the wizard's ShowHelp ends up in the driver's ShowChmHelp and ShowHtmlHelp with the same base name, extension and directory.